Event-queue code in the usage logger still uses bare numbers: a 1 for the startup event type, a 2 for the flush request, and a 1000 ms wait limit. These values should come from the shared constants set, so they cannot drift from the definitions other code relies on.

Right now the startup routine enqueues a DataPackage whose eventType is hard-coded as 1. The logging path checks eventType == 2 to spot a flush request. For that request it builds an AutoResetEvent, queues the package, and blocks in WaitOne(1000) before it continues. The Constants class already holds named values for event types, IDs and lengths. I am doing the same clean-up in the log-file and user-info code, and while there I am fixing the misspelled names userIDLenth, scrRolution and xmlProductVesrion. These three literals in the queue code are the ones still left bare.

I will use Constants.startupType, Constants.shutdownType and Constants.syncWaitLimit. Their values must stay 1, 2 and 1000, so I need to check the constants file before relying on them. The flush wait should still give up after the limit whether or not a signal arrives. A test should confirm that startup enqueues type 1, that type 2 still gets the timed wait, and that other types still go to the else branch.